Warning codes and server file type names are inconsistent across the payment API. An expired session is reported as `ExpiredSession` by some commands and `InvalidChallengeSession` by others. File types mix plural and singular forms (`Notifications`, `Statements`, `StatusReports` next to `Bvr`). Clients match these by name, so each situation should have one code (`SessionExpired`, `IncorrectPasscode`, `UserConnectionTimeout`). File types should use singular names: `Notification`, `Statement`, `StatusReport`.

In this command, retrieving server files catches `SessionExpiredException` and logs "The session has expired". It then dispatches `WarningCodes.ExpiredSession` and returns an empty list, so nothing is stored or acknowledged. The login commands report the same expiry under different names, and the PostFinance pin path has its own `InvalidPostFinancePin`. The switch on `Command.FilesType` maps `ServerFiles.Bvr`, `Notifications`, `Statements` and `StatusReports` to the matching transmitter download calls. The wrong-passcode and expiry members of `WarningCodes`, and the plural members of `ServerFiles`, are being renamed to one consistent set. This file therefore has to use `SessionExpired` and the singular `Notification`, `Statement` and `StatusReport`, or it no longer builds.

I could keep the old names as aliases beside the new ones. But these values are probably serialized by name in replies and jobs, so aliases would let two spellings keep leaking out. A clean rename is what clients need. The behaviour here stays the same: the same download methods are called, the same empty list comes back on expiry, and an unsupported type still throws an `ArgumentException` that the surrounding try does not catch. Other callers of the old members still need a look. A test should pin down two things. First, an expired session while retrieving files yields a warning whose code reads "SessionExpired" and stores nothing. Second, each singular file type name reaches its download.